Closing the measured air-compressor measure's airflow-increase page under Mono throws an error. At the end of the measure, when the hidden pages are closed, Mono validates every text box. That happens after the form has already let go of its measure, so the handlers that refresh the "new flow" column for each of the four day types run against no measure and fail. Closing the wizard should end quietly, with no exception. While a measure is open, typing an airflow increase should still update the proposed flow as it does today.

Each of the four txtAirflowIncreaseN_Validated handlers recomputes the matching txtProposed box. It multiplies dBaselineFlow(N) by one plus m_MeasureInfo.DayTypes(N).AirflowIncrease over 100. The handlers count on the binding having already written AirflowIncrease, which holds while the form is in use. Under Mono, closing a hidden page at the end of the measure fires Validated on every box. By that point m_MeasureInfo has been dropped, so the dereference throws a null reference.

The simplest fix is to return early from each handler when m_MeasureInfo is Nothing. At that moment the form is being torn down and there is nothing to display. I could instead try to stop validation during close, for example with AutoValidate or by unhooking the handlers before the measure is released. That would depend on Mono's closing order, which I don't control, so I'd rather not. A guard at the top of each handler is local and leaves normal use unchanged. When a measure is present, the calculation and the "#,##0.0" format stay exactly as they are. I'm adding the guard to all four day-type handlers, because any of them can fire on close. Other pages in this wizard probably have Validated handlers that touch the measure in the same way, and they still need a look.

A test should cover the measured air-compressor savings path that these pages feed. With a baseline and a proposed compressor and a 20% airflow increase, the proposed kWh should scale with the new compressor's lower kW. Under RETROFIT_INCREASED_LOAD, both the baseline and proposed sides should rise by 20%.